The start guide's close logic is hard to maintain. Closing the guide repeats the same cleanup in two near-identical branches: detach the guide's click handlers, restore the highlighted object to its original place, tell the server, and hide the box. Stepping to the next guide step repeats the handler detachment yet again. The copies have already drifted. On the first step, if both a UI control and a button are targeted, only one of them has its handler removed. I want one consistent cleanup path, with no change to what the player or the server sees.

Today `Close` checks whether `GameScene.Game.GuideBox.Index` is 0. In that case it first handles the situation where neither `GuideObjectControl` nor `GuideObject` is set. It sends `sendGuideToServer` with `GuideIndex = 17`, hides the box, clears `IsGuide` and `IsSillMonster`, and returns. Otherwise it detaches a handler, restores the highlighted transform via `ReductionParent`, and sends the same message. The non-zero branch does the same detach, restore and send steps, then falls through to the shared hide-and-clear lines at the end. The two branches differ only in small ways.

One of those differences is a real inconsistency. On the first step, the detach uses if/else. If `GuideObjectControl` is set, it removes `GuideList_MouseClick` from it and never looks at `GuideObject`. The other branch checks each one on its own. If both happen to be set at index 0, the button keeps its `Next` listener after the guide closes, so a later click could advance a guide that is no longer showing. `Guide()` also carries its own copy of the two-check detach before it clears both references. So there are three places that must agree on how a step's handlers are torn down.

My plan is to pull the detach into one private helper that checks each target on its own, and call it from both `Close` and `Guide()`. Then I restructure `Close` so the early-exit case sits in a single condition: index 0 with both targets null. Everything else takes one path: detach, restore the transform from `data.Position`, send the server message once, and hide. I considered keeping the index check as an outer branch and only sharing the detach, but after that change the two branches would be identical. Keeping them would just invite the next drift.

I need to preserve behaviour in the edge cases. At index 0 with nothing targeted, the early return must still skip the `data.Position` parsing. That path probably never had a meaningful position, and `LastIndexOf('/')` returning -1 would make `Substring` throw. At a non-zero index with both targets null, the old code still ran the restore, and the new single path does the same, so nothing changes there. The server message is still sent exactly once on every path. The hide-and-clear of `Visible`, `IsGuide` and `IsSillMonster` happens either in the early return or at the end, as before. The one deliberate change is that the first step now also removes the button listener when a control is targeted too.

`Guide()` keeps its order of effects. It sets the box visible, sets the text and arrow rotation, and moves the box to last sibling. Then it detaches via the helper and nulls both references. Nothing outside this class needs to change, since the helper is private and no public signature moves.

A test should pin down four things. First, closing at index 0 with no targets sends one `sendGuideToServer` with `GuideIndex` 17, hides the box, and never touches `ReductionParent`. Second, closing at index 0 with both a control and a button set leaves neither `GuideList_MouseClick` nor `Next` attached. Third, closing at a non-zero index restores the highlighted object under its original route and sends the message once. Fourth, calling `Guide()` repeatedly never stacks duplicate handlers on the previous step's targets.